When a visit check-in form closes, the visitor list should show each checked-in visitor's time in the check-in column, and check-out times in the check-out column. Today the column update does not key on the check-in value that callers pass, so check-in times probably end up in the wrong column.

UpdateLastVisitedColumn picks the cell from kindToUpdate. With a last visit time, it writes the local time string to cell 1 when kindToUpdate equals WhatToUpdate.eBadgeInterval, and to cell 2 otherwise. Without a time, it clears the matching cell the same way. The new closing handlers of the check-in/out form pass WhatToUpdate.CheckInTimeColumn or WhatToUpdate.CheckOutTimeColumn. So a check-in probably falls through to the else branch and writes into the check-out column. If eBadgeInterval no longer exists in the enum, it is a build error instead.

The fix is to compare against CheckInTimeColumn in both branches. Anything else, including CheckOutTimeColumn, keeps going to cell 2, which matches what the check-out handler wants. That is simpler than adding a separate check-out test. The comment above still names eBadgeInterval and could be reworded. Other callers of UpdateLastVisitedColumn that still pass eBadgeInterval need a look. A test should check that CheckInTimeColumn fills or clears cell 1 only, and that CheckOutTimeColumn fills or clears cell 2 only.